In the player host scene setup, the roommate's eyes are a thin sliver that is hard to find and look at. Also, the void has no reference back to the finger it belongs to, so void-side behaviour cannot reach the finger. Enlarge the eyes and connect the void to its finger.

The Eyes builder puts a SkinnedMeshRenderer at (0, 1.2, 1.33) under its parent. It uses a box mesh 0.2 wide and 0.1 tall, adds a MeshCollider, and attaches Roommate_LookObject. The look target depends on that collider, so a 0.2 by 0.1 face is a small thing to aim at. I'll make the box 0.3 by 0.3 and keep the 0.05 depth. I'm leaving the position alone so the eyes stay where the rest of the rig expects them. I'm choosing not to add a separate, larger trigger collider: that would make the visible eyes and the hit area disagree.

In the finger setup, finger.theVoid = v already links the finger to the void, but nothing links the void back to the finger. Right after that assignment I'll set v.finger = finger. That assumes the void type has a finger field. If it doesn't, I have to add it alongside this change, and I need to check what reads it.

A test should confirm that the eyes mesh bounds are 0.3 by 0.3, that the collider follows the new size, and that after setup v.finger and finger.theVoid point at each other.